Following a player into a room through the "move to room" alert does not appear to bring the follower into that room. A saved follow that is dispatched while in the lobby should join the followed public room, just as quick join and mode info do. Since this path is easy to break, it needs test coverage.

The existing room test opens a host with two slots. It then shows that quick join and mode info both land the client in the host's public room, by checking Scene_Game and GameManager.Get().room and matching the server-side room id. The follow path is not exercised at all. That path is what the "move to room" alert does: it dispatches a FOLLOW_ROOM event carrying a FollowRoom with the server id, room id, a count and a flag, and the lobby's CheckFollowRoom should then act on it. Other files probably need work so that the lobby actually picks up that saved follow and joins the room, but I still need to look at where the join fails.

For the test, I am extending the same scenario instead of writing a new one, because the host room already exists. After the mode-info join, I leave via OnClickLeaveRoom and wait for Scene_Lobby. Then I dispatch the follow using the channel's serverID and host.roomID, wait for the game scene, and assert that the server puts my player in the host's room. I am also renaming the test so it covers all three paths.